When I open the details of a process, close them, change something about that process and open its details again, the details tab still shows the old values. It only refreshes when a different process is picked. Every opening of the details should show the process as it is right now, including the same process opened again. The details view should also keep building and loading its layout as before, with the app's new startup setup.

Right now the ProcessId setter calls LoadProcessDetails only when SetAndRaise returns true and the value is greater than zero. SetAndRaise returns false when the new id equals the stored one. So reopening the same process skips the load, and the tab keeps whatever GetProcessDetail returned the first time. I could clear _processId when the view closes, so the next assignment counts as a change. But that relies on whatever closes the view remembering to reset it, and it raises an extra property change. It is simpler to still call SetAndRaise, so bindings get notified when the id really changes, and then load whenever the value is above zero, whether or not it changed. Zero and negative ids still load nothing. The cost is that assigning the same id twice loads twice. That is exactly what is wanted here, but callers that set it repeatedly will now do more work.

Separately, Details carries a hand-written InitializeComponent marked as generated by Avalonia's name generator. I'm making the class partial so the generator can supply that method, and I'm dropping the hand copy, because the two would probably collide. The other files in the app seem to need explicit using directives too, so implicit usings are probably off. A test should check that setting the same positive id twice calls the detail lookup twice, and that setting zero calls it not at all.